The ordering comparison used by the calc code treats '*' as a wildcard in either string. As a result, any text containing a literal asterisk can compare as equal to quite different text, and the results can depend on which side the star is on. Sorting and ordering need a stable, literal comparison. Wildcard matching should remain the job of the separate pattern-matching routine. The same flaw exists in a sibling comparer and needs the same fix.

Right now, when the loop meets a '*' in either string, it skips the run of stars. It then moves the other string forward until the characters line up, and returns 0 outright if the star is the last character compared. After the loop it returns length1 - length2 only when neither string contains '*' anywhere. Otherwise it returns 0. So "A*" and "A*ZZZ" compare equal, as do many other pairs. That makes the ordering non-transitive, and it also burns the shared `remaining` counter while it walks. This is wildcard matching leaking into an ordering function. The pattern-matching routine below already gives '*' its "any run" meaning, so that is where it belongs.

I will drop both star branches so that '*' compares by its character code like any other character. I will keep the existing skip that runs before the inequality check, and always return the length difference at the end. I am not trying to mend the star logic, because no wildcard rule yields a consistent order. The other comparer with firstChar/secondChar gets the identical edit. Tests should check that "AB?" against "ABCD" still gives -1, and that strings containing '*' with different lengths or tails no longer return 0.